Three handlers in the main window of the SimPad Audio Editor are harder to read than they need to be. The status-bar handler stores the status text in a variable called absoluteFilename, though the text is not a filename. The message-box helper uses the alias icons Hand, Exclamation and Asterisk and needs a comment to explain them. The drag-over handler keeps a flag called check whose meaning is the reverse of what its name suggests. Please make these read plainly without changing how any of them behave.

The status handler casts sender to String, stores it in absoluteFilename and then assigns it to labelStatus.Content. The name claims the text is a filename, but it is any status text. I assign the cast result straight to the content. The comment about the cast throwing on non-strings stays, since the cast itself stays.

In the message-box helper, the switch maps "Error", "Warning" and "Information" to MessageBoxImage.Hand, Exclamation and Asterisk. The existing comment says these share values with Error, Warning and Information. So using the enum members that match the type strings changes nothing at runtime. It only lets me drop the part of the comment that explains the aliases. The default of MessageBoxImage.None for unknown types stays, and so does the OK button.

In conversionList_DragOver, the Boolean check starts true and needs a comment saying true means reject. Renaming it to reject makes `if (reject)` read correctly, so that comment can go. The control flow stays exactly as it is. The flag starts true. Data that is not a FileDrop clears it. A FileDrop containing at least one path with a .wav or .wma extension clears it and breaks out of the loop. Only a FileDrop with no such file sets Effects to None and marks the event handled. I have to rename every use, in both branches as well as the final test.

Any test should pin down that behaviour is unchanged. The three message types still show their icons and an unknown type shows none. A drag of only non-audio files is refused. A drag with one .wav among other files is accepted. A drag that is not a file drop is not refused.